The transfer panel's painting code names its brushes and pens by direction ("download"/"upload"), but the names are crossed along the way. The green objects are built as "download", yet they arrive in the "upload" parameters of the drawing helpers, and the red ones the other way round. What you see on screen is right: sending transfers and received packets are green, and receiving transfers and lost packets are red. Reading the code, though, suggests the opposite. I want names that say which colour each object carries, with no change at all to how the panel looks.

Right now the paint handler builds a green brush and pen from the hue near 120 and names them brDownload and penDownload. It builds a red pair from the hue near 0 and names them brUpload and penUpload. It passes them to DrawTransfers and DrawStats in download-then-upload order. Both helpers declare those parameter slots as penUpload, penDownload and brUpload, brDownload. So inside each helper, the parameter called "upload" holds the green object, and "download" holds the red one.

Following that through: in DrawTransfers, brNow is brUpload when transfer.Sending is true, so sending transfers get green. In DrawStats, "Packets received" uses brUpload, which is green, and "Packets lost" uses brDownload, which is red. The output is sensible: outgoing work and successful packets are green, incoming work and drops are red. But every name in between describes the wrong thing. A maintainer who tries to "fix" the colours for uploads would very likely make them worse.

The easy repair would be to swap the argument order at the two call sites so the direction names line up. I'd rather not do that. The direction names don't fit DrawStats anyway, where the brushes colour received and lost packets and have nothing to do with upload or download. The thing each object really stands for is its colour role, so goodBrush, badBrush, goodPen and badPen fit every use. I'll rename the locals in the paint handler and the parameters of both helpers the same way, keeping the current positions. Each call site then reads good-then-bad in the same order as the signature. The sending test in DrawTransfers becomes goodBrush against badBrush, and the two packet bars in DrawStats use goodBrush and badBrush. That is exactly the mapping that happens today. While I'm here, I'll rename the brush parameter of DrawChunks from brChunks to fillBrush. The caller's local is also called brChunks, and a neutral parameter name makes it clearer that DrawChunks only fills with whatever brush it gets.

The only edge case that matters is keeping every object in the same slot. The pens are passed into DrawTransfers and DrawStats under the new names, but I haven't traced where inside DrawTransfers they are used. That still needs a look, so any use further down gets renamed consistently and nothing is left referring to a name that no longer exists. Since every renamed identifier is a local or a parameter, the compiler will flag any reference I miss. Nothing outside these methods should depend on the names, though I'll still check for other callers of DrawStats, DrawTransfers or DrawChunks before settling the signatures.

This is meant as a pure rename, so the check is that rendering stays identical. I'll keep the lock around DrawTransfers and the packet-loss calculation and its scaling as they are.

A useful test would paint the panel into a bitmap with one sending transfer and one receiving transfer, plus nonzero received and dropped packet counts. It would then assert that the sending transfer's progress fill and the "Packets received" bar are the green colour, and that the receiving transfer and the "Packets lost" bar are the red colour. Running it before and after the rename pins down that the mapping hasn't moved. Comparing the whole bitmap would be even stricter, if the rendering is deterministic enough.